When one of these stock records is built from its key, a failed database load is silently ignored. The caller gets an object with default values and cannot tell it from a real one. Construction should fail loudly instead. The database commands should also be released after each load.

The keyed constructor sets m_strIslem, m_lngDepoID, m_intIslemGun, m_intIslemNo and m_lngStokID. It then calls Load with a WHERE clause built from those fields and throws away the ResultInfo. If the select fails, the error is swallowed and the object keeps whatever Init set. Load already reports failure through Success, Message and Exception, so I capture that result and throw an InvalidOperationException carrying the message and the inner exception when Success is false. I considered letting the constructor expose the result instead, but a constructor can't return one, so throwing is the cleaner fit. The same pattern is going into the sibling classes so they all behave alike.

A row that isn't found still comes back as Success true, as far as I can tell, so that case keeps its defaults and does not throw. Load also closes and disposes the reader but never the SqlCommand, so I dispose cmd as well. A test should check that a bad select throws with the inner exception kept, and that a missing row does not throw.